Setting the debug start push type or upgrade name while debug mode is off wipes out whatever push data was already saved. Setting one field should keep the other saved field rather than replacing the whole record, so debug start settings stay intact across toggles.

The setters for StartPushType and StartPushUpgradeName test StartPushData for null. The existing comment says that getter returns null whenever IsDebug is false. So with debug off, each assignment builds a new PushData, stores it, and then sets one field on it. That throws away the previously saved type or upgrade name, and the comment even records this as the behaviour. The cause is that the setter asks the debug-gated property whether data exists instead of asking the stored data.

I'll make both setters check Data.StartPushData directly and write the field through Data.StartPushData, so the gate can't hide an existing record. I still create a new PushData through the StartPushData setter only when nothing is stored, and I'm assuming that setter writes into Data. I should confirm that. The getters stay gated by IsDebug. A test should set the type and then the upgrade name with IsDebug false, and check that both values are kept in Data.StartPushData.